The text normalisation routine turns every literal pipe character into an apostrophe. The cause is that the character classes for curly quotes, dashes and special spaces treat "|" as a member. Plain pipes in analysed content should be left untouched, and only the intended typographic characters should be normalised.

Right now the quote, dash and space normalisation passes use character classes such as [‘|’|‚] and [–|—]. Inside square brackets a pipe is not alternation. It is just another literal member of the set. So the first pass turns every "|" in the content into an apostrophe, and the later passes never see one. That quietly corrupts any text with pipes, for example table-like data or separators, before it reaches analysis. The intent, which the comments state, was only ever the curly quotes, the en/em dashes, ˜ and U+00A0.

The fix is to drop the pipes from each character class: the single-quote, double-quote, dash and ReplaceUnicodeSpace sets. I could rewrite them as alternations like (‘|’|‚), but a bracketed set without separators is simpler and matches the bracket style the code already uses. A test should check that a string containing "|" keeps it unchanged, and that ‘’‚, “”„, –—, ˜ and a non-breaking space still map to ', ", - and a space. Other regexes further down the file, such as the ˆ rule, probably deserve a look for the same mistake.